In the business form editor, adding a new activity to the activity list leaves the designer with a bare entry that still has to be configured by hand, even when the form already has pages. A new activity should get a unique name ("Activity", then "Activity1", and so on). It should be a UI activity that opens the form's first page in that page's first state. The first activity added should also become the form's default activity; later ones should not. This spares designers repetitive setup and avoids forms with no default activity.

BizActivityListCtrl is the list editor for a BizForm's activities. It is bound through ModelToEditor and gets its metadata engine through a StudioContext. Creating an activity happens in its non-public Create method. The goal is for Create to fill in sensible defaults. The new activity should take the next free name starting from "Activity". Its ActivityType should be UIActivity. Its MetadataObjectName should be the first entry in form.Pages, and its PageState should be the name of the first state on that page's PageInfo, which is looked up through the engine. IsDefaultActivity should be set only when no other activity holds it yet. The other control file probably needs a ListControlHelper alias from the BI editor namespace so it can reuse the unique-name helper instead of writing its own counter. That is likely the aliased using.

There are edge cases to cover. A form with no pages, or a page with no states, should still produce an activity, just without those fields set. The default flag must not move when a second activity is added.

The test file needs a using for the BizActivity editor namespace. The test builds a form and registers a PageInfo "Demo.OrderPage" with state "Edit". It binds the list and invokes Create twice through reflection, because Create is not public. It checks that the names are "Activity" and "Activity1", that only the first is default, and that the first has the UIActivity type, the page name and the state.